In the Galaxy panel editor, saving a panel as an operator without maintenance-mode rights can silently overwrite the panel's stored maintenance-mode setting. The disabled check box's state is copied into the panel regardless of what was stored. Without those rights, the stored value should be kept. Separately, if saving hits an exception, the save should not go through as if it had succeeded.

Today the Saving handler copies maintenanceModeCheckBox.Checked into galaxyPanelObject.MaintenanceMode whenever the box exists. The existing comment even admits this happens when the operator lacks rights and the box is disabled. In the load path without rights, the box is looked up on the parent form and disabled through MaintenanceModeUtilities.DisableCheckBox, but it is never filled with the panel's current value. Its Checked state is whatever the form had, so a save writes that unrelated value back. I could skip the assignment in Saving when rights are missing. The simpler fix is to load galaxyPanelObject.MaintenanceMode into the box in that branch too, as the other branch does. Then the save-side code stays uniform and round-trips the stored value. I need the null check because the "as CheckBox" lookup can fail. I also update the comment to match.

In Saving, the catch block only logs to EventLog and lets the save continue with a partly updated object, for example after a bad port conversion. Setting args.CancelArgs.Cancel = true stops that.

Tests should cover three things. A save without rights leaves a true or false MaintenanceMode unchanged. A non-numeric port cancels the save. A missing check box doesn't throw.